The control data tooltip in the raster view never highlights which of its entries belong to the current global state when the hovered data is cycles, column cycles, row range marks or Sintral print. The branches that should do this exist only as comments inside the switch on the control data kind, so those kinds fall through with nothing marked. The tooltip should mark the matching entries for these four kinds and clear marks left from an earlier state, so users can see at a glance which cycle, range or print entry is active.

The tooltip method looks up the drawing attribute for the current kind with gsStatus.DrawingAttributes.TryGetValue, then switches on kind. For the four kinds I care about, every branch is commented out. Their labels are CycleBegin, ColumnCycleBegin, RowRangeBegin and SintralPrintOn, and it is unclear how those names relate to ControlDataKind. The members I need to match are Cycles, ColumnCycles, RowRangeMarks and SintralPrint. As things stand, nothing in this switch handles those kinds, so IsGlobalState on the wrapper view models is never set or cleared for them, and the tooltip shows no highlight.

The commented bodies already say what should happen, and their comments spell out the intent. So I am turning them into live cases on the correct enum members and keeping the logic as it is. Each case first sets IsGlobalState to false on every ControlDataToolTipMultipleItemsWrapperViewModelBase<ITableItemRefBaseViewModel> in Items. Only then does it check the attribute's type, so a missing or mismatched attribute leaves no stale highlight before it returns. For cycles, column cycles and row range marks, each key in the attribute's Keys marks the first wrapper whose Repository.Key.Key equals the key's Key, using FirstOrDefault and SetGlobalState. The Sintral print case casts the attribute to IControlDataSintralPrint, returns when Keys is null, and otherwise loops over Items. It sets IsGlobalState to true on the first matching wrapper per key and breaks out of the inner loop.

The three LINQ cases are nearly identical, and I could fold them into one helper taking a key sequence. I am not doing that now. The aim is to get the existing behaviour running under the right labels, and a reshuffle would make it harder to check that the behaviour matches the documented intent. A shared helper can come later.

There are edge cases. If a key appears more than once among the wrappers, only the first wrapper gets marked, and later duplicates stay unmarked. The comments say this on purpose. If the attribute is absent, TryGetValue leaves it null, the pattern check fails, and the method returns after the reset, with everything cleared. The four cases are not equally strict about null repositories. The Sintral print loop skips wrappers whose Repository is null via the property pattern, but the FirstOrDefault predicates dereference _2.Repository.Key.Key directly. I want to check whether a wrapper in this tooltip can ever have a null Repository. If it can, the three LINQ cases need the same guard. The YcPresetRegion case further down is still commented out and matches presets by value rather than key, so it needs its own look.

The same pattern runs through other switches in the project, where live cases sit only as comments under labels that do not match the enums they switch on. The belt action text lookup needs BeltActionType.Wb, WbRelieve and WbOpen. The cycle indicator text needs TableItemCycleType.Counter for the "#n" markers. The feed wheel type switch needs None, Memminger_EFS_Serial and the four CAN variants. I am fixing those together so related views behave the same way.

A test should build a tooltip view model with several wrappers, including two sharing a key. It should then check that for each of the four kinds, exactly the first wrapper per selected key ends up with IsGlobalState true. It should also check that a missing or wrong-typed attribute clears earlier marks, and that a Sintral print wrapper with a null Repository is skipped without an exception.